The store purchase test only checks that buying the first command-point package credits the right amount. Medal packages and bundle packs such as the Value Pack go unchecked, so a wrong currency amount after a real-money purchase could slip through unnoticed.

Right now the test buys CpPackage1 and asserts that the command points equal the starting value plus realMoneyMenuCommandPoints1, and that the displayed count reads "7 000". I am about to replace the long per-item switch in IAPagent.OnMarketPurchase with range checks. These index into arrays by subtracting CpPackage1 or MedalsPackage1 from the item name. That only works if the package values in ItemBase.ItemName are contiguous and in order, which I should confirm. A CP-only test does not protect the medal branch or the bundle branch.

I'll extend the test in the same flow. I'll buy MedalsPackage2, using a middle package rather than the first so an off-by-one in the index shows up. Then I'll buy the ValuePack from the specials list. The assertions are cumulative. Dog tags must equal startDogTags plus realMoneyMenuMedals2 plus the pack's medalPrice. Command points must equal the earlier total plus the pack's cpPrice. This confirms the bundle credits both currencies, taking the amounts from ShopInventory's price for that item rather than from hard-coded numbers.